The firmware update over Ethernet breaks in two places. The generated script names the firmware by its bare file name, not its full path, so the flashing tool cannot find a file chosen outside its working folder. On machines with a comma-decimal culture, such as Russian, the reported write speed is misread, which can give a wrong speed or a false failure message. Both should work on any machine.

The script writer builds an "RX_DATA_BLOCK_32" line from openFileDialog2.SafeFileName. That is only the file name, so the external tool resolves it against its own working directory. A firmware file the user picks anywhere else then does not resolve. Using openFileDialog2.FileName puts the full path in the script. I should check whether the tool copes with paths containing spaces, since the line is space-separated. The test that expected the bare name now has to expect the full path of the chosen file.

The status parsing takes the text after "Speed of writing data :" and before "(", then calls Convert.ToDouble with the current culture. The tool probably prints a dot decimal. Under ru-RU that is either rejected or misread, so the speed can be wrong or the "Не удалось записать прошивку" branch can be taken by mistake. Passing CultureInfo.InvariantCulture to both calls fixes the parse and keeps the comparison with 0.0 unchanged. The displayed number is still formatted in the UI culture, which is fine for a label. A test should run under a comma culture and check that the status starts with "Прошивка загружена ".